The antivirus engine tests currently exercise only the low-level engine built straight from the factory, so they never cover the facade layer the scanner process actually uses for scanning, for fallback when bases are missing, and for reloading. A missing-bases scenario is checked only as an engine construction refusal, not as the behaviour the service sees. The tests should instead drive the engine through the same facade wiring the scanner process uses, check clean and EICAR results through it, and show that without bases it stays out of normal mode until bases appear and a reload happens.

Right now the test class builds an engine per test through AntivirusEngineFactory.CreateInprocEngine with a bare NativeAntivirus, the bases folder, a tmp folder, 5 threads and a queue of 1000. Each scan creates a COM stream task, hooks ThreatDetected to capture a threat name, and calls Scan. The missing-bases case only asserts that creating the engine throws InvalidBasesException. None of this goes through AntivirusEngineFacade, which is the piece the scanner process actually depends on: it owns the object provider, the guard, the database checker, normal-mode state and reloads. So the tests confirm the engine works but say nothing about how the service behaves with it.

I want the fixture to wire the facade the same way the scanner process does. The constructor keeps creating the Bases directory and then builds an AntivirusEngineConfiguration with the same database and temp paths, thread count and queue length as before. It adds the rest of the settings the process probably sets: the first-bytes buffer size, the CPU concede level, progress events, max depth and automatic reload. The native layer is wrapped in CallbackLoggingNativeAntivirus with verbose severity over an EmptyComponentLogger, so the callback path runs without producing output. The facade gets an AntivirusEngineObjectProvider over the factory and configuration, a SynchronizingGuard and a NothingDoingDatabaseChecker. I build it once per test instance and dispose it in Dispose before deleting the folder. Disposal order matters because the engine may still hold files under the temp or bases path.

I could keep CreateEngine and only add separate facade tests. That would leave two wirings to maintain, though, and the direct-engine path isn't what ships. The facade already exposes CreateScanTask, and AntivirusScanningTaskScanner collects a cumulative result, so the Scan helper becomes that pair. I no longer need the hand-written event capture. The helper now returns AntivirusCumulativeScanResult, and the assertions switch to EngineResult, ThreatDetectedEventArgsCollection and VirusesFound. CreateScanTask takes no object id, unlike the old call that passed 1, and I assume the facade assigns one itself.

The important edge case is construction order. The facade is created in the constructor before any test writes av.base. So the clean/infected test writes bases only after the facade exists. It then relies on the first scan, or the engine being created lazily, to pick the bases up. I need to confirm the object provider creates the engine on demand or that the facade handles this. If it doesn't, that test would also need a Reload.

The missing-bases test becomes a fallback test, renamed to WithoutBasesTheFacadeFallsBackUntilBasesAreReloaded. It should pin four things. With no bases, IsInNormalMode is false. A scan throws AntivirusEngineException rather than the raw InvalidBasesException, so I should check that the facade translates that. After writing av.base and calling Reload, the facade reports normal mode. Finally, a scan of "Hello" comes back clean. The first test should still pin that clean content yields Clean with no threat events. It should also pin that content carrying the EICAR string, surrounded by other text, yields Infected with VirusesFound equal to "EICAR-Test-File".

The new usings pull in Enterprise.Common and its Logging and Threading namespaces, Enterprise.Scanning.Antivirus, and Updater.BusinessRules.SecurityForExchange, presumably for the database checker. The test project probably needs references to those assemblies, and I need to check that. I also update the class summary to describe the facade (023) over 032/055 rather than the bare engine.